The AvaloniaPill code takes the pill window's native handle in two places, and each time it goes through a temporary local variable. This adds noise without helping. The handle lookup should read as one concise expression, and behaviour must stay exactly the same, including falling back to 0 when there is no platform handle.

In AvaloniaPill, the handle property and the BeforeFirstShow callback both call TryGetPlatformHandle(). Each stores the result in a local named handle and then reads handle?.Handle ?? 0. The local is used only once in each place, so it adds a line and a name without making anything clearer. I'll inline it, chaining the null-conditional access and the null-coalescing fallback onto the call itself. I'm keeping the explicit get accessor with a return statement and not switching to an expression-bodied property, which keeps the change small.

Semantics must not change. When TryGetPlatformHandle returns null, the result is still 0, so DictationInput.MakeNonActivating gets 0 just as it does now, and the property also returns 0. The call still happens once per evaluation. The comment about making the window non-activating stays. A test would check that the property returns 0 when no platform handle exists and the native handle value when one does. The other changes in this set probably need their own look.